On the plain line, a fixture that has been started does not wait for its cells to finish testing. Once it reaches Running, it moves on to Export almost at once, while its channels are still running or have not yet reported the test. The result is exported too early, and the fixture's cycle is out of step with the real test. Running should last until the fixture's channels have actually been seen testing and then no longer hold a test. Only then should the fixture go on to Export.

The progress step moves a Running fixture to Export as soon as IsFixTestInProcess returns false. That check walks fix.DicBarcode and asks the client for each barcode's channel by device, unit and channel ID. The barcodes are dropped once the fixture runs, so the dictionary is probably empty by the time Running is checked. The loop then finds nothing and reports that no test is in process. There is also a timing gap. Just after the devices confirm the start, the real-time data may not yet show the channel in a running, paused or waiting state. Even with barcodes present, the first Running check could see "no test" and end the stage.

I fix both causes. The channels should come from the fixture's channel configuration, the same source the start check uses, rather than from the barcodes. I take _config.GetChlConfig(fix.FixtureID - 1) and resolve each entry with LookForChl(fix.FixtureID, f, false). The test "any channel whose WorkTypee.IsProcess()" stays as it is. For the timing gap, the Running stage should only end after it has once seen the test in process. I keep a set of fixture IDs whose channels have been seen testing. While the channels are in process, the fixture is added. Export is chosen only when nothing is in process and the fixture is already in the set. I considered a fixed delay after the start instead, but it would guess at the device's reporting latency. Waiting for the observed state follows the real data.

The set has to be cleared whenever this method moves the fixture to another stage, so a later cycle starts unseen. I remove the ID at the point where next differs from fix.Progres, before SaveProgress. Resolving channels from configuration depends on how GetChlConfig builds its list. It probably uses the floor and per-floor channel counts. Test setups therefore need FloorCountEachFix and FloorChlCount set to match the one configured channel, or the lookup may come back empty. The summary comment on the progress method and the one on IsFixTestInProcess should describe the new rule.

A test should give the fixture a barcode and a short rest step, save it as Starting, and wait for Running. It should then confirm the device channel has a test ID. After waiting for Export, it should assert the channel is no longer testing and that its total time has reached the step's limit. That pins down that Export follows the end of the real test, not the start.